On the FM53 configuration form's IO page, if I select an input such as Digital input 2 and then switch to another profile, the edits I make next do not land reliably on the input that is still highlighted in the list. Enabling that input and setting its High level in Profile 2 should store those values for that input in Profile 2 only. Every other input and profile should stay untouched. Otherwise a save silently changes the wrong settings on the device.

When the binding section of the FM53 IOPanel runs, which probably happens again after a profile change, it rebuilds `_bindingSource` and attaches fresh bindings to the editors, such as `averagingConstantSpinEdit`. Nothing moves the new source's position to the input already selected in the input list box. So the editors likely point at the first record while the list still shows input 1, and edits made after a profile switch go to the wrong input. The selection-changed handler, `propertyInputListBoxControl_SelectedIndexChanged`, already knows how to line the position up with the selected input. The simplest fix is to call it by hand right after the bindings are added. Copying its logic into the binding setup would risk the two drifting apart. The call goes inside the branch that actually builds the bindings. It should not go in the part that runs even when no binding source could be built, because there is nothing to position there.

The test opens the form for object 11, selects index 1, picks profile 2 on the form's `profileLookUpEdit`, sets `propertyInputEnabledLookUpEdit` to 1 and `highLevelSpinEdit` to 9, and saves. It then compares the IO parameter rows from 300 up to but not including 700, ordered by profile and parameter, between StatusId 1 and StatusId 3. They must be identical except that 2:310 goes from 0 to 1 and 2:312 goes from 0 to 9. That pins the edit to one input in one profile.